The mail-fetching code in the Pop3 namespace has accumulated redundant statements. A condition checks the previous-mail row count twice, and table copies are preceded by null assignments and throwaway `new DataTable()` allocations that are immediately overwritten. These make the code harder to read and allocate objects for nothing. The goal is to tidy this up with no change in behaviour, in line with similar cleanup across the scheduler.

When checking for a previous mail, the code tests `odsPrevMailDetails != null` and then tests `Tables[0].Rows.Count > 0` twice in the same condition. The second row-count test is an exact duplicate, so dropping it leaves the logic the same. Later, the code builds `oDsPop3Mails` from the three nucleus tables: MAILDETAILS, RECIPIENT and ATTACHMENTS. Before each `Copy()` it sets `oDt` to null and then to a fresh `DataTable`. Both values are overwritten at once by the copy, so those writes do nothing and the fresh table is just garbage. The same applies to setting `oDsPop3Mails` to null right before assigning a new `DataSet`.

I'm removing these rather than restructuring the copy sequence, for example into a loop. The task is pure cleanup, and keeping the explicit three copies keeps the change easy to check. The `oDt` variable is still reused, and each `Copy()` returns a table not yet attached to any DataSet, so adding it to `oDsPop3Mails` still works. A test should confirm two things. The previous UID is read only when a row exists. The resulting dataset still holds the three copied tables with their names and rows.